The transfer buttons on the LightSysPlus configuration screens refer to the same three operations by different names. This file uses DEFAULT, IN and OUT. Other screens use names such as Upload/Download, Rx/Tx or RECEIVE_DATA/SEND_DATA, and those names don't always point the same way. Every screen should name Restore Defaults, Receive and Send the same way and mean the same direction, matching the button labels.

Right now this screen's three handlers each build a Bundle with _assistant.GenerateBandle and fire it through ITransferEventFireProvider. The handlers pass tagOperationDirection.DEFAULT, IN and OUT. Only the OUT path runs _assistant.ValidateChildren first and shows a warning instead of firing. The names tell a reader nothing about which side the data comes from. Across screens the same enum is spelled at least five ways, and Upload and Download are even swapped between two files. That is the real hazard.

I'm settling on one set of names, RestoreDefaults, Receive and Send, matching the user-facing button text. I'm not keeping the old names as aliases, because aliases would preserve the confusion. Here DEFAULT becomes RestoreDefaults, IN becomes Receive and OUT becomes Send. Control flow and validation stay exactly as they are.

The enum definition has to change with this, and every caller in the project needs a look so none still uses a removed name. tagTraffic's Get/Set/GetSet values probably get the same treatment. A test should check that each button on each screen produces a bundle with the expected direction, especially where Upload and Download were swapped.